The network glue tests for the login/user-info request are brittle. The fake server builds its reply from the request it just decoded, so when the client sends a request that does not decode, for example because it was encoded with the wrong keys, the server side breaks before answering. The test then stalls or fails with an unrelated exception instead of a clear assertion. The server also cuts the data field out of the posted body at a fixed offset, which silently breaks if the field name changes. Failures should point straight at the request that was wrong.

Right now `ServeOne` accepts a function that receives the decoded request and returns the reply. Both callers pass lambdas that copy `r[ProtocolKey.Command]` back into the reply. The comment above the decode step says a request encoded with any other keys decodes to nothing. That is exactly the case these tests are meant to catch, and in that case the lambda indexes into an empty or missing dictionary and throws inside the listener task. No response line is written and the context is never closed, so the client in `RequestLoginInform` waits on a reply that never comes. The real problem, a badly encoded request, ends up hidden behind a lookup exception surfacing from a background task.

The reply does not actually need anything from the request. The only echoed value is the command, and the test already asserts that the command equals `(int)Protocols.User.UserInfo`. So I'll make the reply a plain `Dictionary<string, object>` that is fixed up front, and set the command in it to `Protocols.User.UserInfo` directly. `ServeOne` then always encrypts and writes a response and returns the decoded request. That request, possibly empty, reaches the assertions that check the command and the presence of `uid`, and those assertions report what went wrong. I considered keeping the function and guarding it against null, but that only adds a branch inside test plumbing to produce a value the test already knows.

The same method pulls the data out of the form body with `pair.Substring(5)`. The prefix it tests is `WebConstant.dataField + "="`, so the hard-coded 5 only matches while the field name has one exact length. I'll compute the offset from `WebConstant.dataField.Length + 1`, which keeps the prefix check and the slice in step with each other. The `+` to space replacement and the unescaping stay as they are.

Both signatures change together: `ServeOne` and `RequestLoginInform` now take the dictionary instead of a `Func`. The two call sites in the test are updated to match. The success case keeps its `ZenvalorID` and empty `server_list` payload, and the failure case keeps `NetworkManager.ResultField` set to 9001. Nothing outside this test class uses these helpers as far as I know, but that is worth a quick search.

After this, the test should still pin down the same things: the outgoing request carries the `UserInfo` command and a `uid`, a well-formed reply yields `true`, and a reply with a result code yields `false`. What improves is how it fails. A request encoded with the wrong keys now gets a response and fails on the request assertions, instead of the fake server breaking partway through.